The CAD control's drawing members are hard to find among the control's many inherited members. Some already carry a `Cad` prefix, such as `CadSospendiDisegno` and `CadVistaOttimizza`. Others still use bare names: `Stili`, `AggiungiCerchio`, `AggiungiTesto` and `SvuotaLivelliEStili`. The control's public drawing members should all use the `Cad` prefix consistently. For example, callers should write `CadStili`, `CadAggiungiCerchio`, `CadAggiungiTesto` and `CadSvuotaLivelliEStili`. The interfaces the control implements should keep their own names. This form's drawing routines must keep producing the same pictures under the new names: the lattice points with their labels, and the centred text.

The control's public members are being renamed. `Stili` becomes `CadStili`, still implementing `ICadDisegno.Stili`. `Livelli` becomes `CadLivelli`, which now also implements `ICadDisegno.Livelli`. `ColoreSfondo` becomes `CadColoreSfondo`. Both overloads of `AggiungiCerchio` become `CadAggiungiCerchio`, still implementing `ICadBlocco.AggiungiCerchio`. The `AggiungiPoligono` overloads become `CadAggiungiPoligono`, and `AggiungiPolilinea` is probably next. Once that lands, every direct call to the renamed members through `c_cad` in this form stops compiling. The form talks to the control itself, not to `ICadDisegno` or `ICadBlocco`, so the interface names do not help it.

This form has two drawing routines. Both set `CadSospendiDisegno` to True and clear the levels and styles. The first then adds a stroke style and a text style, both in real-world dimensions scaled by `dim_sim`, and activates hatch style 0. It then draws four red circles at p0 to p3 with their labels: the labels for p0 and p1 sit half a symbol below the point, and those for p2 and p3 half a symbol above. It finishes with a blue circle and a centred label at `pc`. The second routine activates text style 0 and writes `c_txt.Text` in red at the origin. Both end by setting `CadSospendiDisegno` to False and calling `CadVistaOttimizza`.

The fix is a pure rename at each call site. I switch `SvuotaLivelliEStili` to `CadSvuotaLivelliEStili`, `Stili` to `CadStili` for `AggiungiStileTratto`, `AttivaStileRetino`, `AggiungiStileTesto` and `AttivaStileTesto`, and the add calls to `CadAggiungiCerchio` and `CadAggiungiTesto`. Only the control's member names change. The style objects returned by `CadStili` keep their own method names, so `AggiungiStileTratto` and the others stay as they are. Every argument, alignment, colour and offset stays the same, so the output should look identical.

I could instead cast `c_cad` to `ICadDisegno` or `ICadBlocco` and keep the old names through the interfaces. That would scatter casts through UI code just to dodge a rename. The point of the rename is that form code uses the control's own prefixed members, as the reticolo control elsewhere now does. Whether `CadAggiungiTesto` and `CadSvuotaLivelliEStili` exist under those exact names still needs a look in the rest of the control; that is probably the case, given how the other members are handled.

Overloads are the main trap. `CadAggiungiCerchio` has a four-argument form and a six-argument form with stroke and hatch indices, and these routines use the four-argument one. The text calls pass `0.0` for the angle and `String.Empty` for the info string, and those must still bind to the same overload after the rename. I also have to check the rest of the project for other direct uses of the old names on the control. That includes `ColoreSfondo` and `Livelli`, which this form does not use but other forms might. The designer files matter too, although the `Browsable(False)` and hidden-serialization attributes suggest no serialized values for these properties.

The first check is that the project builds with no remaining references to the old member names on `CtrMiniCad`. Beyond that, a check of the lattice drawing should confirm four red points and one blue point. It should also confirm the labels keep their below or above placement and that the view is fitted. A check of the text routine should confirm that the typed string appears centred in red.